The updater window can only list updates for whichever tab is currently selected, so callers that want to fill the list for a particular package tab must first switch tabs. The display filter also uses the old display-mode names, which no longer line up with the shared display type the process manager now checks against. The download helper still points at an old web manager location. The updater should list a chosen tab's updates on request and filter with the shared display modes.

Right now LoadUpdates takes no arguments. It suspends layout on tabPlugins, clears lvwUpdates, and reads the package from tabPlugins.SelectedTab.Tag. When that Tag isn't a Package, it gathers every package that has an update manager; otherwise it uses only that one package. That ties the listing to the tab the UI happens to show. I'll give LoadUpdates an optional TabPage that defaults to Nothing and fall back with If(tab, tabPlugins.SelectedTab). Existing calls without an argument, such as the one in ShowPage, keep their current behaviour, and a tab whose Tag isn't a Package still means "all packages". I prefer this to changing SelectedTab first, because switching tabs would probably fire selection events and redraw the list.

The per-item filter switches on SelectedTypeOfDisplay. The property is now declared as the shared Updates.DisplayType, and its members are ShowAllFiles, ShowFilesNeedingUpdate and ShowInstalledFiles, so the old AllItems, UpdatesAvailable and InstalledItems cases no longer match. The mapping is one to one, and the conditions stay as they are: everything, installed but not up to date, and installed. That type also has NothingSelected, which no case handles, so in that mode nothing is added to the list. This needs a look, and cboTypeOfDisplay's indexes need checking against the new values. The download code also moves to Braretix.SmartInstall.Shared.Net.WebManager. DownloadFileInfo still comes from Braretix.Shared.Net, so I need to confirm its Files collection accepts that type.

Tests should check three things. Passing an explicit tab lists only that package. Omitting the tab matches the selected tab. Each display mode keeps the same filtering as before.